In the explorer, a component-attributes assembly-state command (SetAssemblyStateComponentAttributesAttribute) is reported as a Rename action. It should be reported as a set-attributes action, like the instance-attribute commands. That way filtering and display of actions match what the command actually does.

The switch that maps ECadCommandType to ActionFlags returns SetAttributes for SetAssemblyStateInstanceAttributesAttribute. For SetAssemblyStateComponentAttributesAttribute it returns Rename. That looks like a copy or classification slip: the command sets component attributes and does not rename anything. Anything that keys off ActionFlags.Rename probably picks it up wrongly. I could special-case the flag where it is consumed. It is simpler and more honest to fix the mapping at its source.

In the same data-object code, the instance-reference change handler returns userDesignatedMasterComponent's fingerprint where the original component's fingerprint is probably intended. I am correcting that alongside. The existing theory test encodes the wrong expectation, expecting Rename for this command type, so it must change to expect ActionFlags.SetAttributes with the SetAttributesSticker image. The test should pin down both the sticker and the flag so the mapping cannot drift back.